Two small helpers in the ElectricalUtils startup code put a value into a local variable only to return it on the next line. This adds noise without adding meaning. The helpers should return their results directly, and behaviour must stay exactly the same.

The file-reading helper calls System.IO.File.ReadAllText(path) inside a try block. It stores the result in a local named text and returns that. If anything throws, it swallows the exception and falls through to return null. CheckStartup computes whether the type has no ObsoleteAttribute among its custom attributes. It stores that in isStartup and returns it. In both places the local has no other use, no debugging purpose and no reuse. I fold each expression straight into its return statement.

I am not tightening the empty catch or switching the attribute check to IsDefined. Either would change behaviour or risk it, and this is purely a tidy-up. The try/catch and the null fallback stay as they are. Callers need no change. A test only needs to confirm the same results as before: the file text for a readable path, null when reading fails, true for a type without ObsoleteAttribute, and false for one marked obsolete.